The transcoder wrapper calls the native transcoder interface through method names that say nothing, such as CB, FB, GB, JB or KB. Reading the wrapper means working out each call from where it sits: which of I and Z takes video and which takes audio, or which call stops a running job. That slows review, invites mistakes (passing the audio item to the video slot, for example), and makes the lifecycle code hard to maintain. The interface methods should have names that describe what they do, and the wrapper should read clearly. Behaviour must not change.

Today the media transcoder wrapper gets an ITranscoder through its Transcoder property and calls single- or two-letter methods on it. CB installs or clears the notify sink. I and Z take media items. FB, GB, HB and IB drive the job state. AB returns a length as a double, BB takes a start and an end, and JB takes a position and a flag. KB takes no arguments, PB takes a format and an output file, OB takes a compatibility flag, and DB returns the output stream set. The code works. The names just carry no meaning, so every reader has to rebuild it.

I can infer each meaning from its call sites. I gets tempMediaItem2, the item built from pSource, whose playlist data fills videoInfo, so I sets the video input. Z gets tempMediaItem1 in the branch before it, so it sets the audio input. FB runs when the status is Running or Paused, both before the sources change and in the stop path that then sets Completed, so it is Stop. GB runs right after ApplyRange and just before the status becomes Running, so it is Start. HB leads to Paused, so it is Pause, and IB leads back to Running, so it is Resume. AB is read when mTrimEndTime <= 0 to find a maximum, so it is GetLength. BB takes the trim bounds, so it is SetRange. JB is used by both trim-start and trim-end updates with a position, so it is Seek. KB becomes FindOrigin, PB becomes SetOutputFormat, OB becomes SetCompatibilityMode, DB becomes GetOutputStreams, and CB becomes SetSink. I'll check each of these against the interface declaration and the native side before I commit to it.

I could leave the interface alone and add comments at each call, or add small wrapper methods with good names that forward to the short ones. Comments drift, and forwarders double the surface and still leave the declaration unreadable to anyone who opens it. Renaming on the interface itself fixes the naming once, and every caller reads correctly after that.

The real risk is the native binding. ITranscoder is a COM interface, so calls are bound by vtable slot, not by name. Renaming is harmless as long as the declaration order, signatures, return types and any PreserveSig or dispatch attributes stay exactly as they are. I won't reorder or merge anything. HB and IB both take a false argument whose meaning is unclear, so I'll keep that parameter as it is rather than guess. The same goes for other opaque names nearby, such as A.CFN.I, the Z() count on the output stream set and HB() on the playlist item. They are outside this rename and I'll leave them for now.

Besides this file, the ITranscoder declaration has to change, and any other code that implements or calls these methods has to follow. The compiler will flag any call site I miss. I should still search for reflection or string-based lookups, which it would not catch.

Since behaviour must not change, tests should pin down what already happens. Setting sources should pass the video item and the audio item to the right inputs. Start with an end of zero or less should take the length from the native side and call Start only after ApplyRange. Pause, Resume and Stop should move the status through Paused, Running and Completed. Dispose should clear the sink before release, so no notifications arrive afterwards. A smoke test that runs a full transcode through the native object would confirm that the vtable binding is intact.